The GUI should build and run on Mono's WinForms, where Control.DeviceDpi does not exist. Today margins, paddings and sizes in many controls (the job list container here among them) are scaled with that property. This breaks the port. DPI scaling should keep working as before everywhere.

This control sets up jobListConainer, a vertical BarLayout, with a margin of 20 and a padding of 5, both scaled by DeviceDpi / 96. DeviceDpi here is the inherited Control.DeviceDpi, and Mono's WinForms has no such member, so the code cannot compile there. The same pattern runs through WizardColumns, WizardFields, the splitter, JobPanel and TRCGUI.Initialize. JobPanel even reads it from PRIVARAApplication.MainForm. I could guard every use with a runtime check, but a single static value is simpler. TRCGUI now reads the DPI once from Graphics.FromHwnd(IntPtr.Zero), and every call site uses TRCGUI.DeviceDpi.

The trade-off is that each control no longer has its own DPI. On a multi-monitor setup with mixed DPI, a control's own value and the screen-wide DpiX could probably differ, which I accept. A test should check that at 96 DPI the margin stays 20 and the padding stays 5, and that both scale with the screen DPI.